Saved runs break when the device's locale writes decimal commas. Numbers in a save currently follow the device culture, so a run saved on a comma-locale device either loads wrong or fails to load elsewhere. The same can happen when the run linker chains runs together. Saves should read and write the same way under any locale, and old saves in the device's own format should still load. Tests should prove this.

Today the save string is built by concatenating floats directly: ball spawner and flag positions, gravity, bounciness and friction, and each piece's position and rotation. That formatting follows CultureInfo.CurrentCulture. The test Host hides the problem by forcing both DefaultThreadCurrentCulture and CurrentCulture to invariant, so every test runs as if on an English device. I'll write each float with the invariant culture. For reading, a shared VBRGlobal.ParseFloat tries invariant first and falls back to the device culture, so older saves written in the device format still load. Call sites that parse save numbers probably need switching to it; I still need to check all of them.

In the tests I'll take the forced culture out of Host. The Play constructor resets to invariant for each test, and a Comma() culture lets a test act as a device that uses "," for decimals and "." for grouping. That second part matters: under such a culture an invariant "0.5" misreads rather than throws. In this run linker test, Linker takes the device culture and switches to it right before the linker opens, after the runs are saved and selected. The existing overload keeps invariant. ChosenRunsArePlacedEndToStart then runs under Comma() and checks that the runs still join end to start.